The list view and its base scroll class are hard to read and review. Locals carry meaningless names like num1 through num6. Casts pile up everywhere: objects are cast to UnityEngine.Object before null checks, ints become floats and then doubles, and lambdas are wrapped in delegate casts. The constructors are empty, and the extra-line margin is written as a bare literal even though a constant for it exists. I want both files tidied so that layout, pooling and scroll-window logic can be followed at a glance. Behaviour must stay exactly as it is today, because existing screens depend on it.

Today xListView lays out pooled rows in two near-identical setup methods and extends them in refresh_list_base as the content moves. The arithmetic is correct but hard to follow. num1 is the pool size in setup. In refresh_list_base, num1 is instead the scroll position. num2 is the cell size in one place and the cross-axis panel length in another. num5 and num6 are the window start and the first or last shown index. On top of that, each position expression casts ints to float, and the vertical ones negate through double and cast back. Readers have to decode all that before they can see what the formula says.

My plan is to rename rather than restructure. In setup, num1 becomes pool_count and num2 becomes cell_size. In refresh_list_base I use scroll_pos, panel_length and cell_size. The old num2 there was only used to compute num4, so those two fold into a single cell_size. The window bounds become min and max, and max keeps its current name. The bUp branch gets last_shown and the other branch gets first_shown. The literal 3 in the window calculation becomes EXTRA_LINE, which already holds 3, so the value does not change. I am deliberately not merging the two setup methods or extracting a shared position helper, even though the duplication invites it. That would change structure. It would also need care with the RectTransform scaling that only the first method does. I would rather keep this purely a readability step.

Every cast I drop has to be checked to confirm it is truly redundant. setRealSize is called with dist_per_line times an integer division. Without the float cast, the division still runs in int first and then promotes, so a partial last line is still rounded up the same way. For the null checks, Transform and RectTransform derive from UnityEngine.Object, so Unity's overloaded equality still applies and destroyed objects still compare as null. Assigning a Vector2 to a Vector3 uses the implicit conversion with z set to 0, and Vector3.zero matches the old cast of Vector2.zero. itemListPool.Add(component) only compiles if T is constrained to xListViewItem. The second setup method already adds without a cast, so the constraint is probably there, but I will confirm it. The OnMove lambda can be assigned without the cast if the field is typed Action<bool>, which the old cast suggests. The empty public constructors on both MonoBehaviours do nothing the compiler default would not do.

One subtle point is precision. Some position terms used to be computed in double and narrowed to float. For example, -(double)(index / count_in_line) - 0.5 and index % count_in_line + 0.5 now become float expressions ending in 0.5f. Integer line numbers plus a half are exactly representable, so the results should match in practice. The same reasoning covers the xScroll comparisons. There, 9.99999974737875E-05 is just 0.0001f widened, and limit >= 0 is unchanged in meaning.

The rest of the edge cases stay as they are. The pool loop still runs through pool_count inclusive, so the pool gets one item more than pool_count. The count used to lay out rows is still clamped to max_count. Negative indices in the downward refresh are still skipped. Division by count_in_line still assumes it is nonzero, which callers must already guarantee.

For tests, I would pin down behaviour that must not move. That includes the pool size after setup for a given h, dist_per_line and count_in_line. It also includes the real size for a partial last line, where 10 items at 3 per line gives 4 lines. For both orientations, the local positions of the first few rows should match. After scrolling up and down, the set of indices shown should also be unchanged. Running these before and after the cleanup should give identical values.